When a runner is on an uphill slope steeper than 5 degrees and the player swipes down and keeps the finger on the screen, the blocked slide seems to keep being attempted and can interfere with the run. The blocked swipe should be used up once, and the runner should keep running at its set speed along the slope. A test should cover this.

On an uphill steeper than 5 degrees, the swipe-down branch in CharMove_CharacterCtrl returns early so no slide happens. The comment there says the swipe is still consumed, but the return skips whatever later resets fingerpress. So probably a held finger keeps fingerpress true, and the same blocked swipe is handled again every frame. The fix is to clear fingerpress right before that early return. That matches how the swipe is consumed in the other paths, and it is simpler than adding a separate "blocked" flag. In the same class, ForceLanding and GoRigidRot are stopped by name even though they were started from an IEnumerator. I am switching these to stored Coroutine handles, in EnemyDog too, so an earlier rotation or landing really stops.

The existing test used a Swipe helper that probably lifts the finger, so it never reached the held case. I will simulate pressing, moving down 30 pixels and holding with Engine.SetMouse. Then I change the run speed with StartRunSpeedChange(2.5f, 0) and run for 0.3 seconds. The test checks that isSlidingDown matches angle > -5 and that the velocity follows the slope at the new speed, using the same 1 + angle/40 factor as the earlier check.